In the score table setup, the button lookups go through a redundant local alias, `_cb`, of `canvas_buttons`, and then call `.transform` on it again. This adds noise without purpose. Simplify the lookups so the code reads directly and is easier to maintain, with no change in behaviour.

Right now `canvas_buttons` is found with `FindChild` under the parent's transform. Then `_cb` is declared as `canvas_buttons.transform`, which is the same object as `canvas_buttons`, since a Transform's `.transform` returns itself. Each of the five button lookups (`btn_global`, `btn_friends`, `btn_score`, `btn_distance`, `btn_gplay`) then goes through `_cb.transform`. So the alias adds nothing. It is one more name to read, and it reads as if a different object were involved.

I drop `_cb` and point the five lookups at `canvas_buttons.transform`. That keeps the same `.transform.FindChild` form used just below on `btn_ranks[i]`, so I stick with it rather than trimming it down to `canvas_buttons.FindChild`. The objects found are the same as before, so `btn_ranks`, `btn_modes` and `btn_connect` get the same references. A test or manual check should confirm that these buttons still resolve and that the `hi` children are still turned off. Nothing else has to change.